The menu tests for earning cups contain two separate tests that replay the same long setup: booting, playing six games, racing, claiming free cups and going back to the menu. The only difference is whether a rewarded video is ready when the earn button is pressed. This makes the suite slower and leaves two copies of the setup to keep in sync. I want one test that covers both the no-video fallback and the successful earn, including the "Cups earned!" screen showing 15.

Right now the first test reaches the "Watch a video to earn cups" screen, presses the earn YesButton, and checks that the player gains 15 cups and that StateEarned shows "Cups earned!" with AmountText 15. The second test, earnCupsOfferComesBackWhenNoVideoIsReady, repeats the whole path: load boot, run, type games 6, race, free cups, BackButton. Only then does it clear RewardedVideoAgent's private static _available through reflection, press earn, check that the offer comes back, press again and check the gain of 15. The two tests share all their setup, and the successful earn in the second test already covers what the first one checks, apart from the screen text.

I will merge them. The first test stops pressing earn straight away. At the point where it has confirmed the earn prompt, it takes over the no-video sequence: fetch the _available field, set it to false, press, check that the offer and sound come back, then press again once a video is ready. I move the screen assertions for "Cups earned!" and the amount 15 to after that second successful press, so the earned display is still checked. The cups baseline stays the one the first test already reads before BackButton. Because _available is static, the middle of the sequence probably restores it to true before the second press. I need to confirm that, so no later test starts with no video available.